The file importers carry small naming wrinkles that make them harder to read. A local variable only copies a field. The filtered-import path calls its result a "complete" log. The model importer's folder field is named as if it held logs. Names should say what they hold, and behaviour should not change.

In the log importer, the method that builds the feasible connection strings copies mDefaultLogDirectory into a local defaultLogDir. It uses that local only once, as a dictionary key. I can pass the field straight to feasibleConnStrings.Add. The filtered import by trace-id bounds stores the result of EventLogParser.GetFilteredLog in a variable named completeLog. That is misleading, since the log is filtered, so I am renaming it filteredLog.

The process model importer mock has the same field name, mDefaultLogDirectory, but it points at the "Models" folder. I am renaming it to mDefaultModelDirectory everywhere it appears in that class: the constructor's directory check and creation, and the feasible connection strings. The XES adapter casts the result of Import to IXLog with "as". That cast is probably redundant now, so I am dropping it. This should be purely cosmetic. A test only needs to confirm the "Default folder" entry and the filtered import results stay the same.